OpenRW in the optical drive code is meant to give a read-write handle, but it currently opens the device with no access rights. Operations that need to read from or write to the drive through that handle then fail. It should return a handle with both read and write rights.

Today OpenRW calls CreateFile with default(EFileAccess), which is zero. Its doc comment says as much: the handle has neither read nor write rights. A zero-access handle is probably fine for some query-style IOCTLs, but it does not match the method's name. It also means anything that reads, writes, or sends commands needing those rights through this handle would be refused. The fix is to ask for EFileAccess.GenericRead | EFileAccess.GenericWrite. I'll keep EFileShare.None so the caller still gets exclusive use, and keep the same throw path through Win32Exception. I also need to update the summary comment so it no longer describes the zero-access behaviour.

There is a side effect. Asking for write access with no sharing can now fail where the zero-access open succeeded, for example when the drive is already open elsewhere or the process lacks rights. Callers of OpenRW still need a look to confirm they expect that. A test should check that a handle from OpenRW allows a read-and-write operation, and that a failed open still throws Win32Exception.